The session/authentication step (id 0) in the reading steps list ends up in the wrong place. When the document type is installed, rebuilding the list drops it, and a later authentication appends it at the end. It should always show first, and keep its status across rebuilds, so the progress display stays stable.

Right now the view model builds its display list from the data groups only. When it swaps that list in, the clear wipes step 0, and the authentication handler's GetOrAppend(0) then recreates it at the end. That is why the tests expect groups.Append(0) and why the reading-order test has no 0 at all when no authentication arrives after install. If authentication happens before install, the step is lost or its OK status is reset. I'll put GetOrCreate(0) at the head of the ordered info list so every rebuild keeps the same step object in front. I'm doing this rather than re-inserting 0 in the auth handler, which would still lose the status on rebuild.

The comments about Clear dropping step 0 and GetOrAppend recreating it need updating. The tests should pin down that order: authenticate first, then install, and expect groups.Prepend(0) with the first step still OK. The read-status test now expects 0 leading, and the end-to-end step sequence also starts with 0, all OK.